Several names around the archive-rewrite path say something other than what the code does. `VerifyAll` only checks and resets the decode size budget and decodes no block. `ReadWholeArchive` returns a SHA-256 of the raw archive file, not its contents. `ArchiveFilter` picks the pack bucket for a small file. These names make the replace-if-unchanged check and the budget setup hard to follow and easy to misuse. I want the names to match what each member does, with no change in behaviour, so the rewrite logic reads correctly to the next maintainer.

Before the rewrite starts, `ArchiveOps` calls `reader.VerifyAll` and then `reader.ReadWholeArchive`, and keeps the result as `original`. The comment inside `VerifyAll` says only the size budget is checked and reset, and that no block is decoded. It does this by calling `PrepareDecoding` with `DefaultByteLimit`. `ReadWholeArchive` hashes the raw archive file from the start. Later its result is compared byte for byte against `StreamIO.ComputeSha256` of the current file, to confirm the original is still the file that was read. So `original` is really a hash, and the method names hide both facts. `ArchiveFilter(path)` only maps a file extension to the key used in the `packs` dictionary.

I'm renaming rather than restructuring, because the behaviour is right and only the vocabulary is wrong:
- `VerifyAll` becomes `ResetDecodingBudget`, and `ReadWholeArchive` becomes `ComputeArchiveSha256`. Both are `internal` members of the reader, called from `ArchiveOps`.
- The local `original` becomes `originalHash`.
- `ArchiveFilter` becomes `PackBucket`.
- In the reader, `GetOutputBlockBases` becomes `DecodeOutputBlocks`, since it returns decoded output blocks and not bases. The local `fallback` becomes `decoded`, since it is not a fallback.
- The directory-walk stack in the candidate collector gets named tuple elements, `Directory` and `Relative`, instead of `Item1`/`Item2`. Existing `ItemN` accesses would still compile, but I should probably switch them to the new names while I'm there.
- In the reader, I'll also drop the explicit `IEnumerable<BlockDescriptor>` cast in the block-selection `foreach`. I need to confirm the conditional still gets a usable type without it.

Nothing observable should change. I need to search for every caller of the renamed internal members, since other code in the assembly may reference them. Existing tests should pass unchanged. A test worth keeping pins down two things. First, the rewrite still throws an `IOException` when the archive file is modified between reading and replacing. Second, it succeeds when the file is untouched.